When the repurchase bond server request fails or returns something that does not parse, loading repurchase bond data throws inside an async void method, where no caller can catch it. In that case the view should simply keep its current data.

AsyncLoadRepurchaseBondData fetches from RepurchaseBondServer with a 5000 timeout inside Task.Run. It deserialises the reply with JsonHelper.DeserializeAppData<RepurchaseBondJsonData> and calls repurchaseJson.data.ToRepurchaseBondData() without any checks. If the request fails or the JSON does not parse, the result is probably null. If the payload lacks data, data is null. Either way the next dereference throws a NullReferenceException. Because the method is async void, that exception escapes to the synchronisation context instead of reaching a caller, and it can bring the process down.

I am adding a guard that returns early when either the result or its data is null, before anything is pushed to the view. The view keeps its previous state, and the comment about uncatchable exceptions no longer describes a normal failure. Wrapping everything in a try/catch would also hide real bugs, so I am not doing that. The same fetch-and-parse pattern appears in other adapters, and they need the identical guard. Tests should cover three cases: a null deserialisation result, a result whose data is null, and a valid result. In the first two, no view update should happen. In the third, updates should go through as before.